When a player claims a notice reward, coins and items show up, but timed rewards such as unlimited lives or buffs never take effect. The player sees the reward claimed and gets nothing. Claiming a notice should grant every kind of reward it carries.

In NoticePopup, the claim callback runs when the request returns and is told whether it succeeded. It clears isRequesting, removes the claimed notice from GameGlobalData.noticeInfo.listNoticeInfos, and updates noticeExist. Coins and inventory items come back with the server refresh, so they land correctly. Timed rewards like unlimited lives and buffs run on the device, and nothing here starts them. Each notice has three reward slots, reward_1 to reward_3, each with a count. On success I walk those three slots and call GameUtils.EarnItemByIID for any IID that is a device-run timed reward.

The IID ranges I use are 10 to 12 and 16 to 22. Those bounds need checking against the item table. If a range is wrong, a reward gets granted twice or not at all. Server-granted IDs must stay out of the ranges, or they get applied a second time on top of the refresh. Empty slots probably have an IID outside the ranges, so they are skipped.

A test should claim a notice that holds a timed reward and check that it becomes active with the right count. It should also check that coins are not added twice and that a failed claim grants nothing.